The image-selection code in the layout module checks and sets SQL file image types using bare numbers: 0 means a stored image file and 1 means a URL image. Nothing in the code says what those numbers mean except nearby comments. That makes the branches for previews, sizing and assignment hard to read, and a typo or a future renumbering could go unnoticed. The image type should be expressed through the existing named image-type values wherever this form reads or writes it. The behaviour has to stay exactly the same, and the intent should be obvious to the next reader.

Right now the form treats `SqlFile.ImageType` as a raw integer throughout. Several places decide how to handle the selected item by comparing it to 0 or 1. One is where the label text and thumbnail preview are set, with comments explaining that 0 with a thumbnail is a stored file and that URL images show a thumbnail or a globe icon. Another is the size-dependent branch that sizes the preview box from the effective width and height, or handles the no-known-size sentinel for URLs. The assignment paths also write those numbers back. Loading a file from disk sets 0. Both URL paths, the one with a downloaded thumbnail and the bare `.url` one, set 1. Only the comments keep the meaning of these values.

The cause is simply that the numeric codes were never tied to a named definition at these call sites. I plan to use the `SQLFileImageType` enum, with `ImageFile` and `Url`, and cast to int at each comparison and assignment. I'm casting rather than changing the type of the `ImageType` property because that property is probably shared by the file-system layer and persistence. Widening the change to the property would ripple into storage and other callers, which is beyond what this cleanup needs. The cast keeps the stored values identical, provided `ImageFile` is 0 and `Url` is 1. I still need to confirm that in the enum definition before relying on it, since a mismatch would silently break every branch here.

The edge cases are about keeping the existing conditions exactly as they are. The null check on `SqlFile` still runs first in every condition. The thumbnail-assigned check stays in the same position, including the one place where it comes before the type test. The else-if chain must keep its order so that URL items with no size still reach the sentinel handling. Any type value other than the two named ones should still fall through to whatever default branch exists today, and I am not adding handling for new types.

In the same spirit, a related spot in another part of the layout module compares `ii.Priority` to 5 for the slider group. It carries a trailing comment pointing at a slider-priority constant. I'll switch it to the named `ImagePriorities.Slideshow` value cast to int. I need to check that this value equals 5 so that slider visibility, which depends on `hasSlider` and the active slider count, is unchanged. It is worth also grepping the module for other literal 0/1 comparisons against `ImageType` that I might miss.

For tests, the useful pins are round-trips. A file image assigned through the load-from-disk path should end up with `ImageType` equal to `ImageFile`, and both URL assignment paths should produce `Url`. Selecting each kind should drive the expected preview branch: file images get the sized preview with the warning panel hidden, and URL images get the thumbnail or globe. A check that the enum's integer values are 0 and 1 would guard against the definition being reordered later. For priorities, an image at slideshow priority should be hidden when no slider is active.